Translations come from one JSON file in the raw resources, parsed with Newtonsoft.Json. Every language therefore shares the same table, even though the current language code is tracked. Each language should have its own translations, chosen by Android's normal resource localisation. The table should be rebuilt when the app language changes. Lookups with and without a context should keep working, and the code should no longer need a JSON library.

Right now `getTranslations` reloads when `App.Current.CurrentLanguageCode` changes. Even so, it always opens `Resource.Raw.translations` through `ContextWrapper.Wrap` and deserializes a flat `Dictionary<string, string>`, so a language switch only re-reads the same data. I will move the data into a string array named `translations`, with one copy per language resource folder. Each item is "key|translation" or "context|key|translation". I split on the last '|', so the part before it becomes the lookup key ("key" or "context|key") and the part after it is the value. That means a translation cannot contain '|'. Items whose separator index is not above 0 (no '|', or a leading one) are skipped. The table is never null after this, so `GetString` can drop its null check. It looks up `context + "|" + key` and falls back to `key`. With a null context that first lookup is just "|key", which should find nothing.

I read from `context.Resources` directly, without the wrapper. I still need to confirm that this context actually reflects the selected language, or the array will come from the wrong locale. The raw JSON file and the Newtonsoft usage here can go, and the per-language arrays have to be written. Tests should check contextual lookup, the fallback to a bare key, an unknown key returning itself, and reloading after a language change.